The Panasonic camera driver no longer builds. It uses focus directions that the shared camera focus enum does not define, and it imports a namespace that probably no longer resolves. The solution, including the new config repository tests, needs to compile again.

In the Panasonic driver's focus switch, Auto and Manual go to SetFocusMode, while Near, Far and Stop go to SetFocusPosition. The shared focus enum names its directions Up and Down, and the Canon driver already switches on CameraFocusType.Up, Down and Stop, so Near and Far are probably stale names. I'll map Up and Down onto the same SetFocusPosition branch so the routing stays as it is. I won't add Near and Far aliases to the enum, because every other driver already uses the Up and Down vocabulary. The import of VisualRadioPlugin.Drivers.ChangeLogger looks unused here, so I'll drop it.

Inside SetFocusPosition, the comparisons still need a look: if it tests for Near or Far, those should become Up and Down with the same direction mapping. The enums are also gaining a Set value that this switch doesn't route anywhere, so its fall-through path needs a look. The main check is that the project compiles and the tests run.